The warehouse list that arrives at login only carries aggregate data for each doll type. It has no per-doll IDs and no "is new" flags. Clicking a doll type opens the doll info panel straight from that login data, so the panel lacks the individual doll details it needs. The first time a player opens a doll type, the client should get those per-doll IDs and new-flags from the server and show them. Later opens should reuse the data already fetched, and the panel should not open if the server reports an error.

Right now the click handler in WareHouseUIManager resolves selectedDollName from the clicked list index and plays the button sound. It then calls TipUIManager.Instance.ShowSubPanel with warehouseDollDict[selectedDollName].PlayerDolls, whatever that holds from login. The login payload has no doll IDs, so on first open that collection can only be partial. The fix is a lazy fetch: if the entry's NeedSyncData is still set, show the waiting overlay and send a MsgReqGetDollTypeListAtWarehouse (id 1025, carrying Uid and DollName) instead of opening the panel. If the entry is already synced, open the panel as before and return.

The response arrives as message 1026. The natural place to register its handler is the constructor, because the manager is a singleton and should register exactly once. The handler parses the message and closes the waiting overlay in both the success and error paths, so the UI never locks up. On a non-zero Errcode it calls SetBtnStateNull and does not open the panel. On success it feeds TypeList into ParsePlayerDollsStr on the data entry, clears NeedSyncData, and opens the panel. An alternative is to fetch every type's details at login. I prefer fetching per type on demand because it keeps login light.

One risk is that the handler reads selectedDollName when the reply arrives, not the name sent in the request. A second click before the reply could therefore apply the data to the wrong entry. The modal waiting panel probably prevents that, but I should confirm it blocks input. WarehouseDollData also needs NeedSyncData and ParsePlayerDollsStr, and the proto types must exist. Tests should check three things: the first open sends exactly one request, the second open uses the cached data, and an error reply leaves NeedSyncData set and the panel closed.